The plate and baseline code is hard to read because of poor names. In the baseline alignment helper, a bare `i` is really the overlapped-project key, where -1 means not overlapped. The well-plate factory hard-codes 12 and 8 for the standard plate size. The well-loading loop calls its counter `column` although it is a flat well index. I want these to say what they mean, so the next reader does not misread the plate geometry or the baseline keys. Behaviour must stay exactly the same.

`AlignProjectToBaseline` takes an `int i` and uses it as the key into `BaselineOffset`. The doc comment explains that key -1 is a project that is not overlapped, and that `Add` throws if the key already exists. Inside the body, `BaselineOffset[i][sig.Name]` looks like a loop index, not a project key. I'm renaming the parameter to `overlappedIndex` everywhere it appears in both branches. Both the aligned path, which keeps the minimum scaled value minus `dcOffset`, and the non-aligned path, which sets every signal to 0.0, still key on the same value. Only the name changes.

The well-plate factory returns `new WellPlateDefinition(12, 8, wellList, false)` when `numberOfWells` equals `WellPlateConfig.Wells.Count`, and 24 by 16 otherwise. I'm replacing the 12 and 8 with the plate's column and row count constants, `NumberOfColumnsOnPlate` and `NumberOfRowsOnPlate`. Before I rely on them I need to confirm they hold 12 and 8 and come in that argument order, columns first. I'm leaving the 24 by 16 branch alone for now.

The same problem shows up in the domain constructor. Its loop runs to `rows*columns` but calls the counter `column`. It then derives the row as `column/columns` and the column as `column%columns`, which reads as nonsense. Calling it `wellIndex` makes the index-to-row and index-to-column split obvious, and the existing comments then match the code.

Since none of this should change behaviour, a test should pin the results. The full-size plate should still come out as 12 columns by 8 rows. The other path should still give 24 by 16. Baseline offsets should still be stored under the given key, including -1, for both the aligned and non-aligned paths.